Changing a session password fails or misbehaves when the current or new password contains characters such as ?, #, / or spaces. The password change call must pass any password through intact, so users can pick passwords with special characters and still log in with them afterwards.

The client proxy builds the change-password request by formatting SessionId, PasswordCurrent and PasswordNew straight into the URL path "…/session/changepassword/{1}/{2}/{3}". A "?" starts a query string and a "#" starts a fragment. A "/" adds extra path segments and a space is not valid in a URL. So a password like "n?x#/1 %" gets cut off or routed wrongly, and the server never receives it as typed. I will wrap both password values in Uri.EscapeDataString, not Uri.EscapeUriString or manual replacement. EscapeDataString encodes reserved characters, including "/", "%" and "#", which is what a single path segment needs. The session id is a Guid and needs no escaping. The server side probably decodes path segments already, but that still needs a look, and so do any other proxy calls that put user strings into the path.

In the ChangePassword test I will replace the plain "next" password with a Next value of "n?x#/1 %", which covers every troublesome class at once. The test should confirm four things: the wrong current password is rejected, the change succeeds, the old credential no longer logs in and the new one does. Changing the password back with Next as the current value also checks escaping in the PasswordCurrent slot. Separately, ConnectionStringParser matches keys by prefix, so "serverpool" is picked up as "server". It should match on Key followed by "=", and a test should cover "serverpool=2;server=…".